Query-building code in the project and task setup screens is full of explicit casts, such as (Expression) on fields and entities and (DataTable)null. They make the expressions hard to read and review. Remove these casts while keeping every query's meaning exactly as it is.

The task-list filter builds its restriction with a ternary. One branch is cast to Expression and the other is the literal false: Fields.ProjectKey == projectKey.Value versus false. The sort setup passes (DataTable)null to GetSortElements, probably to select an overload. Neighbouring code does the same thing to Entities and Fields with (Expression) casts. These casts look like leftovers from before field and entity references converted to Expression on their own, or carried their own operators. I plan to drop them here and across the related screens and facades rather than add helper wrappers.

The risky parts are the edge cases. The ternary now has to type-check with no cast. That depends on the result of == on a field reference and on false having a common type, probably through an implicit conversion from bool. The untyped null has to bind to the same GetSortElements overload. If it becomes ambiguous, the build will fail rather than behave differently. A test should confirm two things. Restricting with no project key still gives an always-false condition and an empty grid. The Priority sort still maps to project__priority__sort.